Several test classes (the stage, game event, instance and console/video/NPC tests) each carry their own copy of the same setup. It boots to the title, adds the scene camera, saves slot 0 at a page and port, and continues that slot from the title menu. Each also keeps its own small press-and-wait-for-menu helper. The copies have already begun to drift, and changing the continue flow means editing every class. I want one shared way to start a saved game, with room for per-test save tweaks, and one shared press-to-menu helper.

StageTests.StartSavedGame boots to the title and adds a Main Camera carrying CameraController2D. It reads the save files and starts slot 0 as LuYunChuan, sets PageId and PortId, and saves. It then goes into the slot list and back so the title offers Continue, continues, and calls its own WaitForStage. Its private PressTo presses a key, runs until UIManager shows the menu, and steps one frame. GameEventTests, InstanceTests and ConsoleVideoNpcTests repeat nearly all of this. InstanceTests also sets an event value before saving. The others already wait on StageManager.IsReady inside their copy.

I'm moving the whole flow into TestWorld as a ContinueSavedGame that ends once StageManager.IsReady is true. It takes an optional callback, called with the SaveDataManager after the slot starts and before page, port and save are written. That covers the instance unlock without a special parameter, and it still lets a prepare step see the new slot.

PressTo becomes public on TestWorld, so every call site, including the RoleMapMenu one here, uses it. StartSavedGame keeps calling WaitForStage afterwards, since that also waits for the player to be placed. A check of IsReady that is already true should cost nothing.

No new test is needed. The existing stage tests should pass unchanged, which pins down that the order of the shared flow matches the old one.